When a rail section switches to its first-person camera, the switch should follow that camera's blend setting. With blending on, the main view should ease toward the camera's position over its smooth time instead of jumping there at once. Nothing in the tests checks this today.

The current rail-camera test taps to cycle from the section camera to `m_firstPersonCam` and then to `m_flyByCam`. It only checks which camera `CameraManager.Instance.GetCurrentCamera()` returns. It never looks at where `Camera.main` ends up. So a first-person switch that snaps instantly and one that respects `positionBlend` both pass. Whether the manager honours `CameraBlendMode.Blend` on this path is probably in code I still need to look at. Checking the actual transform is what exposes any difference.

I'll place the first-person cam at z = 10 and set its `positionBlend` to `Blend`. After the first frame I'll assert the view sits at the origin, so the starting point is known. Right after the tap, z should still be below 5, which means it hasn't snapped. After 30 more frames it should be within 0.5 of 10. The bounds are loose because the exact smoothing curve isn't the point. The test pins down two things: the blend starts gradually, and it settles on the target.